The partner-branding capability, `ConfigurationState`, is never read from configuration, so it always reports no states. Features gated on it cannot be switched on per deployment. An administrator should be able to name the wanted states in the `ConfigurationStateFields` app setting as a comma-separated list, for example "Embed, OM". A missing or unreadable value should mean no states rather than an error.

Separately, the mail-sending code builds sender, recipient, CC and reply-to addresses in a way the current mail library no longer supports. Sending notification mail must keep working.

`ConfigurationState` is a get-only static auto-property with no initializer. It always holds the enum's default value, so no flag ever tests as set. I plan to give it an initializer that reads `ConfigurationManager.AppSettings["ConfigurationStateFields"]` once and passes the result to `Enum.TryParse` with case ignored. I ignore the return value on purpose. When parsing fails, whether from a missing key, an empty value or an unknown name, the out value is the default, which is exactly the documented "none" outcome, and I avoid throwing from a static initializer. `ConfigurationStateFields` is a `[Flags]` enum now widened to `ulong`, so comma-separated names combine into one value. One quirk is that `TryParse` also accepts a plain number, so a numeric setting would set bits directly. I will state the expected format in the summary.

For mail, every spot uses the single-string `MailboxAddress` constructor: the `To` list, `From` taken from `smtpSection.From`, and the CC and reply-to entries taken from `userInfo.EmailId`. The MimeKit version in use probably no longer offers that overload, so I will switch all of them to `MailboxAddress.Parse`. That call validates its input and can throw on a malformed address. I still need to check how the surrounding code handles that, because a bad address that used to pass through may now fail.

Tests should pin down the parsing behaviour. "Embed, OM" should yield both flags. Mixed case should parse. A missing or bogus value should yield zero. A high-bit state such as `VstsExtension` should round-trip through the `ulong` enum. A mail test should confirm the sender and recipient addresses reach the message intact.